The screen-fit code that picks the canvas reference resolution and camera size from the device aspect ratio is hard to read. Its local variables are misleadingly named: screen width is called `current`, and the aspect ratio is spelled `rotio`. Both names show up in the debug log output. The camera loop also keeps a throwaway local. Please clean this up so the code and its logs say what they mean. Behaviour must not change: the same ratios should map to the same reference sizes, camera sizes and match weights.

The method reads the main camera's pixel width and height and computes height divided by width, rounded to two places with System.Math.Round. It compares that value exactly against 1.6, 2.17, 1.33 and 1.5 to choose refWidth, refHeight, camSize and letterWeight, then applies the result to each canvas in UIBases. The width lives in a variable called `current`, which says nothing about what it holds, and the ratio is misspelled as `rotio`. Both names also appear in the two Debug.Log lines, so anyone reading the logging code sees the same confusing labels. This is a naming problem, not a logic bug.

I'll rename `current` to `width` and `rotio` to `ratio` everywhere, including the log strings, so the comparisons read naturally next to the comment about height over width. I'll drop the explicit (double) cast on the argument to Math.Round, because float widens to double implicitly and overload resolution still picks Round(double, int), so the result doesn't change. In the camera loop I'll set orthographicSize directly on Cams[i] instead of going through the local `c`.

I'm deliberately not touching the exact float equality checks or adding new ratios. That would be tempting, but it would change which devices get letterboxing and is outside a cleanup. A quick check should confirm that a 1080x1920 screen still logs 1.78 and keeps camSize 9.6, and that a 1200x1920 screen (ratio 1.6) still gets refWidth 1200 and letterWeight 1. Any other files touched alongside this probably need the same rename review.